The ordering code that builds the rasterize layer list is hard to read because of its local variable names. Several are misspelled ("tsheetoder", "tspatialSheetEntroder"), some are nearly identical to each other but hold different things (an attribute object and the string array cast from it), and others tell you nothing ("test" as a counter, "tSheets2", "tSheetEntry2", "tmapReader" for an entry reader). I want these locals renamed so each name says what it holds. Sheet and entry ordering, fallback behaviour and draw order must stay exactly the same.

The builder orders layers in two places. The map-level code reads SHEETORDER with an `as string[]` cast. If that gives an array, it copies the sheets into a flat array. For each listed ID it then copies matching sheets into a second array, using a running counter. Finally it walks that second array backwards and skips null slots, so earlier listed sheets are drawn later and end on top. `VisitSpatialSheet` does the same for SPATIALENTRYORDER. It checks for both DBNull and null, collects matching entries, walks them backwards, and adds a `LayerItem` wrapping a `VectorRasterizeReader` for each one. When there is no order, it adds entries in stored order.

None of this is wrong. The trouble is that the names hide the intent. "tsheetoder" and "tspatialSheetEntroder" are misspellings of "sheet order" and "entry order". "tspatialsheetenroder" and "tspatialSheetEntroder" differ only in case and a letter, yet one is the raw attribute object and the other is the cast array. Mixing those up while editing would be easy. "test" is really the count of ordered items filled so far. The "2" suffix arrays are the ordered results. "tmapReader" reads a single sheet entry, not a map. The comments already explain the reversal and the DBNull fallback. The names should carry the same meaning.

I'm limiting this to renaming locals: tSheetOrder, tOrderedCount, tOrderedSheets, tEntryOrder, tEntryOrderValue, tOrderedEntries and tEntryReader. I keep the existing "t" prefix because the rest of the method uses it. The two ordering blocks share a pattern, and it's tempting to pull them into one generic helper. I'm holding off on that. A helper would change structure, call shape and possibly the casting of `ObjectID` comparisons, and that is harder to review as behaviour-neutral than a rename. The duplicate reader-and-layer construction in the ordered and unordered branches could also be merged, but that is likewise a separate change. I only rename the reader variable in both branches so they stay consistent. I leave `tSheets`, `tSheetEntry`, `tsheet` and `tsheetEntry` alone. They are already understandable, and renaming them would widen the change without much gain.

The edge cases all have to come through untouched. Sheets not listed in SHEETORDER leave null slots at the end of the ordered array, and the backward walk skips them. A missing SHEETORDER still gives null from the `as` cast and takes the stored-order path further down the method. SPATIALENTRYORDER set to DBNull or null still falls back to stored order. Only the `SpatialSheet` check decides whether a sheet is visited, and that condition keeps its meaning. Since every renamed identifier is a local, no other file or member should need to change. I'll still do a quick search for any leftover use of the old names inside the method, in case one slipped through.

Every reference has to move together. In particular, the counter appears both as an index and in an increment, in both loops. If I miss one, it won't compile, which is a useful guard here. Shadowing is the risk that compiling would not catch. `tEntryReader` and `tOrderedCount` must not collide with other locals in the same scopes, and each ordering block declares its own counter, so that holds.

A test should pin down the observable order in `m_LayerList`. With SHEETORDER [A, B], B's entries come first and A's follow. Unlisted sheets contribute nothing. No SHEETORDER means stored order. SPATIALENTRYORDER [x, y] yields y then x, and DBNull or null SPATIALENTRYORDER yields stored entry order. These should pass before and after the rename, which is exactly what I want to show.